The class that writes the dock's log file carries a throwaway-sounding name, LoggerTmp1, which says nothing about its purpose and suggests temporary code. It should have a descriptive name, and every reference, including documentation comments, should agree so readers can follow the logging path.

LoggerInternal is the public static entry point for the dock's log. Its WriteLine builds a line from the current timestamp, the SourceLevels value and the message, appends the exception on a new line when one is given, and hands the result to LoggerTmp1.Log. The summary comment also points at LoggerTmp1 through a cref. That class appends to a DockLog.xml file under the temporary path. So the name hides the one thing it does, and "Tmp1" makes it look disposable.

I am renaming the type to FileLogger, which says what it does. I am not folding it into LoggerInternal, because keeping the writer separate leaves the formatting layer apart from the storage layer. Both the call in WriteLine and the cref need updating, or the build or the documentation breaks. Other callers of LoggerTmp1 elsewhere in the project still need a search. Behavior does not change. A test should confirm that WriteLine still writes the same formatted line, with and without an exception, to the same file.